The script-type picker builds its options from the bare numbers 1, 2 and 3, and those numbers are what ends up stored in ScriptType. The meaning of each number lives only in a doc comment. The picker should take its stored values from the project's existing script/update type definitions, so the two cannot drift apart and the UI and data layer agree.

PopulateScriptTypes currently makes three GeneralLookupViewModel entries with hard-coded ids 1, 2 and 3, labelled "Table", "View" and "StoredProceedure". The summary comment says those ids are what get stored in ScriptType. Nothing ties them to the DbUpdateTypeEnum in ClientManager.Enums, which probably defines the same categories. If that enum's numbering ever changes, the picker would quietly save values the rest of the code reads as a different type.

I'll cast DbUpdateTypeEnum.Table, View and StoredProceedure to int for the ids, add the ClientManager.Enums using, and update the comment. I'll keep the display strings as they are, including the "StoredProceedure" spelling, because the label and the member name match and renaming is a separate concern. I could build the list by iterating Enum.GetValues, but that would pull in any other members the enum has, and it would tie the labels to member names. So an explicit list is better.

I still need to check that the enum's underlying values are 1, 2 and 3. If they aren't, rows already stored with those numbers would map to a different type. A test should assert that each picker entry's id equals the int value of the matching enum member, and that there are exactly three entries.